The scripted game host lets tests drive the game with text commands and read the screen back through `show`. That output is too thin for some tests. It lists scene, texts, image colours and units, but not the camera's position and angles, which sprite an image shows, or where the walker and melee driver are and what they are doing. There is also no command to push an on-screen joystick. So the camera, level-select and sandbox tests still reach into Unity objects directly. I want `show` to report these things, and a `stick JOYSTICK X Y` command, so these tests can be written purely as commands and screen text.

Today `Show` writes the active scene name, every enabled `Text`, and every enabled `Image` as four colour components. It also writes every `UnitMark` with side, hp and position, formatting the position's three components inline through `Number`. `Number` prints whole values without decimals and everything else with two places. The command switch has taps, holds and waits, but nothing that moves an `UltimateJoystick`. That is why the camera test sets `LookJoystick.position` by hand and reads `Camera.main.transform` itself. The level-select test reads `LockedImage.sprite.name` directly for the same reason.

I'll pull the three-component formatting into a small `Numbers(Vector3)` helper. The unit line, and the new camera, walker and driver lines, then all print vectors the same way. The camera line is written only when `Camera.main` exists, because menu scenes may have none and `show` must not throw there. It gives position and `eulerAngles`. For images I append the sprite name only when a sprite is set, so images without a sprite print exactly as before. Walkers are found by their `Gravity` component and report position and `up`. Drivers are `TabsAIMelee` and report position, `state.move` and `state.actionIndex`. I'll keep the naming neutral ("walker", "driver") so tests match on stable prefixes.

For `stick`, I resolve the argument with `Find` and take its `UltimateJoystick`. The axes come from the third word, split on spaces. Any failure prints "usage: stick JOYSTICK X Y" and does nothing: the object is missing, it has no joystick, there aren't exactly two axes, or either axis isn't a number. Values are clamped to -1..1. I set the position directly rather than simulating a drag, because a drag would depend on the joystick's screen layout. The stick stays pushed until another `stick` command for it, so `stick LookJoystick 0 -1` followed by `wait 2` keeps turning the camera. I run one frame afterwards so the effect starts immediately, as the other input commands do.

The camera's reported angle depends on when `CameraControl` clamps pitch. It currently clamps only the stored angle after writing the transform, so `show` could catch one frame of overshoot. Moving `RestrictRotation` before the transform is written makes "angles 80" exact. Tests should pin down several things: the starting camera line in Level1, the MoveForward colour and camera z while it is held and after release, the clamped pitch after pushing the stick, and the Unlocked/Locked sprite names on level entries. They should also check the walker and driver lines in Sandbox after half a second.